Dashboard placement treats Medium and Large widget tiles incorrectly. A Medium tile is not given the space checks that row-spanning sizes get, and a Large tile is only checked like a row-spanner. Tiles can then overlap or land in spots that cannot hold them. Each size should be placed according to the cells it actually occupies.

Both places that switch on model.CurrentSize group WidgetSize.Large with LargeRow and XLargeTwoWideRow. In the first switch, which starts from targetRow = model.CurrentRow, LargeColumn and XLargeTwoWideRowAndColumn have a separate branch. Medium appears in neither group, so it probably gets no extra-span handling at all. My reading is that Medium is the size that shares its footprint with the row-spanning sizes. Large extends like LargeColumn and XLargeTwoWideRowAndColumn, which are the sizes that also grow in the other direction.

So in the first switch I put Medium in the row group and move Large into the column group. I do not add Large to both groups, because a switch case can only appear once. The second switch gets the same row-group swap. Large then drops out of that group, so I still need to check that a later case or the default path in the second switch handles Large correctly. Tests should place a Medium and a Large tile next to existing tiles and at the grid edges. They should confirm that each tile reserves its full span and that no two tiles overlap.